When a window is maximized, the cached bounds used as a fallback for persisted state hold the screen-filling size. On restore, the window comes back with huge normal bounds, so un-maximizing it does not return it to its earlier size and position. The cache should keep the window's normal (unmaximized) bounds while it is maximized.

Right now the bounds cache handler calls window.GetBoundsAsync() and writes the result into _cachedWindowBounds along with isMaximized and the always-on-top flag. It only skips windows parked off-screen below -20000. For a maximized window those bounds fill the screen, so the cache loses the size the user actually had. I want the normal bounds instead, and I'll fetch them through the host hook "window-getNormalBounds" via HostHookHelper.CallAsync, passing windowId. If that call fails or returns null, I'll return without touching the cache. Keeping the last good normal bounds is better than overwriting them with maximized ones. The off-screen check still runs afterwards on whichever bounds end up being used.

This only matters if restore re-applies the maximized flag. So the window manager also has to call Maximize() on secondary windows whose state is IsMaximized. It needs to look the window up in Electron.WindowManager.BrowserWindows, because the new window isn't in ValidBrowserWindows yet. A test should cache a maximized window and check that the stored bounds are the normal bounds with isMaximized true. It should also check that a failed hook call leaves the previous entry unchanged.